Many opaque placeholder structs in the std namespace still carry short meaningless names such as acq, aet and ahs. Pointer casts and signatures across Module1 go through these names, so a reader cannot tell which container, allocator, iterator or node type a helper works on. The same meaningless name also shows up in several partial files. I want these structs to carry descriptive names that say what each one stands for: a wide-string iterator, a tree allocator, a signals2 slot pair and so on. Every use across the partial class should follow, and the generated behavior must not change.

Today the helpers in this part of Module1 use pointer types whose names say nothing. There are two CreateTreeHead call sites, one in the function that zeroes two ints and one in mer. Both cast their argument to std.acq* before the call. mfg, mfk and mfl all take and return std.aet*. mfk stores a char pointer into the first int, and mfl advances that stored pointer by _Off * 2. So aet behaves like an iterator over a wide string. mgs returns a std.ahs* at offset 36 inside a boost.signals2.detail aex. The structs are empty markers, so the names only document intent. Because they are unreadable, the partial files are hard to reason about.

The fix is a rename and nothing more. The empty struct declarations in the std namespace get names that fit their use: acq becomes allocator_Tree_node_uint_shared_ptr, aet becomes _String_iterator_wstring, ahs becomes pair_slot_meta_group_optional_int. Related names also change, such as acp to _Tree_val_uint_shared_ptr and ala to _Tree_node_uint_shared_ptr. I considered adding aliases or wrapper types instead. I prefer the rename, because the structs carry no layout and the casts only exist to satisfy signatures. A rename keeps every offset and raw int access exactly as it is.

What has to move together is every reference to each renamed struct in every partial file. That includes muk, mye, myf, msh and msm, the iterator helpers, and the _Compressed_pair casts in mva and mvc. Otherwise the build breaks. I need to check that CreateTreeHead's parameter type now uses the new allocator name. I also need to check that no two old names collapse into the same new name. Tests cannot observe a pure rename at runtime. The real check is a clean compile, plus confirming that the offsets stay as they are, such as +36 in mgs and the _Off * 2 step in mfl.